The sensor form has buttons and inputs for the feeder, the carriage and the carriage-emboss tabs, but clicking them does nothing: no command reaches the printer and the status line never changes. A technician can calibrate, read and eject on a feeder, move and cycle the carriage, load, preload and eject cards, and run the emboss checks only by typing raw commands. The buttons on these three tabs should send the matching commands. The ejection test, final test and emboss-drum buttons should run their steps in order, stop at the first failure and report progress in the status line.

The form already has handler regions for the earlier tabs, and they all work the same way. A click builds a command string from an S3500TEC.DCMD diagnostic prefix or from Chr of an S3500TEC.CMD code, appends operands, and passes it to SendCommand. Numeric operands come from Digits on a NumericUpDown. The feeder, carriage and carriage-emboss controls exist on the designer surface but have no Handles clauses, so their clicks go nowhere. What is missing is the wiring, not new protocol logic. I will add three regions that follow the pattern the file already uses.

For single commands I call SendCommand directly. Some operands come from free text boxes, such as TxtFeederPhotoCalib and TxtFeederEject, and those are appended as typed. Feeder 0 is not checked locally, so the device rejects it, and the expected status is "DFC0 failed: 52 ERROR_NUM_FEED". I would rather the form show the device's own error than enforce its own copy of the feeder range. Operands from NumericUpDowns go through Digits so their width matches what the other tabs send. Several tabs carry duplicate buttons for the same action, such as BtnCarroLoadCard with BtnCR_LoadCard0 and BtnCR_LoadCard1, or the three stop-motor buttons. Each of these groups gets one handler with several Handles targets, not copies of the same code. The DCMD member CarroStoptMotor is misspelled, but it is the existing name, so I use it as it is.

The multi-step buttons are the part that needs thought. The ejection test repeats FeederEjectCard for the selected feeder NuD_FD_NumEject times. The final test runs a fixed order: auto-calibrate, load, align X, align Y, lift down, lift up, unload. The emboss drum fires PunchOneShot once for each punch from 1 to Num_EM_Punch.Maximum, using Digits(Num_EM_Punch, p) to format the index. I could send these in a loop of SendCommand calls, but then a failing step would not stop the rest. Instead I build a List(Of String) and hand it to RunSequence with a label. That gives "done, n of n steps" or "stopped at step k of n (cmd): reason" in the status line. RunSequence should already exist, and I still need to confirm its message format matches what the tests expect.

There are a few edge cases. A NumEject value of zero gives an empty list, so I need to check how RunSequence reports an empty run. The emboss-card button sends Personalize followed by 16 zero characters as a placeholder payload. The preload command sends the feeder and then a Y offset, both through Digits. The tests expect "l400000 4" for feeder 4, which ties the two field widths to Digits' output for those controls.

Outside this file, the DCMD and CMD members I reference, including CarroPrinterPreload, EvalXhomeXendDistance, GetXhomeXendDistance and PunchOneShot, have to exist. Their prefixes also have to match what the simulator answers, so that is worth checking before building. The designer controls need the exact names used in the Handles clauses, or the code will not compile.

The tests should pin down several things against the simulated device. Feeder 0 must be refused with error 52. Calibrating, reading, ejecting and reading again must show the eject count rising. The ejection test must send exactly its count and stop after the first step on a bad feeder. Load, preload, eject, lifter and cycle commands must flip the expected sensor bits. The final test must emit DCA, DCML, DCMX, DCMY, DCMD, DCMP and DCMU in that order. The emboss get-distance command must return what the find step measured.